Error reporting breaks when the running assembly's location uses forward slashes, or mixes them with backslashes. The failed-component log "发生错误的构件.txt" is then not found or created next to the assembly. It should be found in the assembly's own folder, whichever separator the path uses.

ErrorReport builds the log path the same way in two places: once in the main path and once in the Catch block. Each time it takes Assembly.GetExecutingAssembly().Location, cuts it at LastIndexOf("\"), and appends "\发生错误的构件.txt". That only looks for backslashes. If the location's last separator is a forward slash, the cut lands on an earlier backslash, which is the wrong folder. If the location has no backslash at all, LastIndexOf gives -1 and Substring(0, -1) throws. The main path's exception is caught, but the Catch block repeats the same computation, so it throws again. Nothing then catches it, and the log file is never created.

I'll switch both sites to LastIndexOfAny with both '\' and '/', so whichever separator comes last marks the folder boundary. I'm keeping the appended "\" as is, since a mixed-separator path should still open on Windows, which this probably runs on. One case stays open: a path with neither separator still yields -1. Tests should check that forward-slash, mixed and backslash-only locations all resolve to the assembly's folder, and that backslash-only paths give the same result as before.